Refreshing the property configurator misbehaves in two cases. When the layout uses a virtual tree root, the node the user had selected is not found again in the rebuilt tree, so the selection is lost rather than restored. When a refresh happens before the host has selected any node, the background step that reports the previous node's monitored properties as hidden works on a selection that does not exist and fails. After a refresh, the previous selection should be restored under any kind of root. A refresh with no prior selection should complete quietly.

On refresh, the code walks up from the previously selected node and calls `FindMatch` at each level, looking for the first node in the new tree whose id chain and dependencies match. `FindMatch` is typed on `AdapterTreeNodeItem`. It recurses by casting each child with `as AdapterTreeNodeItem` and immediately calls `GetTreeNodeId` and reads `Dependencies` on whatever it receives. A virtual root is an `ITreeNodeItem` that is not an adapter node; it only holds the real nodes. Under such a root, the node passed in is null after the cast, so the search cannot get past the root to the nodes beneath it. The call site also passes `newRootNodeNode` instead of `newRootNode`, the freshly built root. The search has to start at `newRootNode`.

My fix is to widen `FindMatch`'s first parameter to `ITreeNodeItem`. Inside it I cast once to `AdapterTreeNodeItem` and run the id and dependency comparison only when that cast succeeds. I still always recurse into `TreeNodeItems`, passing children through uncast. A virtual root then never matches, but it is still descended into. I prefer this to special-casing the virtual root at the call site or unwrapping its children there. Recursion already visits every child, so one null check covers a virtual root at the top and any non-adapter node deeper down. The `reference` parameter stays `AdapterTreeNodeItem`, because the walk up from the old selection already casts each parent that way and stops when the cast yields null.

The second problem is at the end of the same method. It unconditionally queues a pool work item that enumerates `lastTreeNodeSelection.PropertyNodes` and calls `UpdateVisibility(..., false)`. If the host never selected a node before the refresh, `lastTreeNodeSelection` is null. The work item then dereferences null on a pool thread, where the exception is not caught by the UI code and probably brings down the process. I wrap the queuing in a null check on `lastTreeNodeSelection`. Checking inside the delegate would work too, but skipping the queue entirely avoids pointless work.

Tests should cover both paths. For the virtual root, open a layout configured with a virtual tree, select "Board at 21.5/Channel 2", refresh the source, and assert the dialog's selection is again a node named "Channel 2". For the missing selection, initialize the adapter and build the data structure without selecting anything, refresh, and give the pool thread a moment to run. Then assert the dialog still logged its refresh, which shows the refresh completed without a failure from a pool item reporting on a node that was never selected.